The vertex loop in FieldManager's mesh generation uses a scratch variable called uv1 to hold each vertex position. That name wrongly suggests a second UV channel, which confuses anyone reading or extending the mesh code. Rename it to say what it holds, with no change in behaviour.

In the mesh-building code, each entry in _vertices has an outer and an inner point. The loop copies each point into a local Vector2, scales x by size.x and y by size.y, and passes it to vh.AddVert as the position argument. The real texture coordinate, uv0, is passed separately and computed earlier from the sprite rect. Because the local is named uv1, it reads like a second UV set being filled in. That invites mistakes, such as someone thinking AddVert receives two UV channels or "fixing" uv1 to hold texture data.

I'm only renaming the local to position, everywhere it appears in the loop. I'm not restructuring it, for example by making it a new local per iteration, so the rename stays trivially reviewable. Vertex order, scaling and the index layout described by the following comment stay the same, so the generated mesh is identical. No test needs new assertions. Any existing mesh output check should still pass unchanged.